The card-board setup and matching logic in GameController carries a lot of conversion noise. Instantiated cards pass through a throwaway UnityEngine.Object variable before being cast. Integer random draws are cast to float, rounded, and cast back. Divisors are written as (float)4 or (float)3. This makes simple rules, such as the shuffle split and the time-bonus threshold, harder to read and review. The same tidy-up is happening elsewhere, for example a `== true` comparison in MapRoute. The board layout, card pool generation and shuffle should behave exactly as they do today.

Today, both card-creation loops call Instantiate on card_prefab, store the result in a local UnityEngine.Object named ob, and then cast ob to GameObject on the next line. The pool builder draws a kind with UnityEngine.Random.Range(0, numKindAnimal), which for ints already gives 0..numKindAnimal-1. It then casts that int to float, runs it through Mathf.Round and casts it back to int. The shuffle loop does the same round trip on Range(0, cardPool.Count - 1). Rounding a float that already holds a whole number returns that number, so these wrappers do nothing and only suggest that a float range is involved when it is not.

My plan is to cast Instantiate's result straight to GameObject, use the integer Range results directly, and write the quarter split as cardPool.Count / 4f. These are pure simplifications. The int overload of Range is still the one called, so the bounds stay exactly as they are, including the upper bound of the shuffle draw. The 4f literal keeps the comparison in floating point, so the point where the first quarter ends does not move for counts that are not multiples of four. I keep the existing explicit casts to GameObject rather than switching to the generic Instantiate overload. That keeps the edit small and the call shape familiar.

The time-bonus check is the one spot that needs care. Writing timePlayerUsed < timePlayMax / 3 gives the same result as the float version only if the division still happens in floating point. I still need to look at the type of timePlayMax. If it is a float, dropping the casts is harmless. If it is an int, the division would truncate, and the two-second window would shrink whenever timePlayMax is not a multiple of three. In that case I should keep a float divisor, such as 3f.

MapRoute gets the matching cleanup: script.enable is tested directly instead of being compared to true. Other files probably get similar touches, and I should read each one for the same kind of type-sensitive edge. For tests, I want to fix a random seed and check that the generated cardPool and its shuffled order come out the same before and after. I also want a check that the time bonus is 2 just below timePlayMax divided by three and 4 at or above it, using a timePlayMax value that is not divisible by three.